The wrapper for the shop room grid item provider checks for a null native result by comparing the returned pointer with a plain integer zero. This probably does not build under the project's language settings. The null check should read cleanly and still return null for a null dictionary or enumerable.

Both methods call into the native side and get back an IntPtr, __result. When it is zero they set __result3 to null; otherwise they wrap the pointer. The comments say callers must handle a null dictionary, and that a null enumerable comes back as null rather than as an empty sequence. The trouble is that the check compares an IntPtr with the int literal 0. That only compiles when IntPtr gets native-integer treatment, so it probably breaks with older C# versions. I'll compare against System.IntPtr.Zero, which is the form other wrappers already use, such as the IIntModifierProvider getter. Casting the pointer to long or writing (IntPtr)0 would also work but reads worse.

The null path has to keep returning null in both methods, never an empty collection. The same pattern appears in TileWeight, so I'll fix it there too, and I'll search the other files for IntPtr-to-0 comparisons. A test should check that a native null gives null and that a real pointer still gets wrapped.